The screen-edge positioning script, like its neighbours, is full of noisy casts. Every float literal is wrapped in (float), and every use of transform or enabled goes through an explicit cast to Component or Behaviour. This makes simple placement logic hard to read and maintain. The code should read like ordinary hand-written C#, and its behaviour must stay exactly the same.

Right now PositionAtScreenEdge measures the screen width in world units. It does this by projecting screen x 0 and Screen.width through Camera.main.ScreenToWorldPoint. It then places the object half a width to the left or right of the camera, plus _offset, and disables itself. All of that logic is fine. The problem is only noise: (float)0 literals, ((UnityEngine.Component)Camera.main).transform, ((UnityEngine.Component)this).transform and ((UnityEngine.Behaviour)this).enabled. Because the class derives from MonoBehaviour, transform and enabled resolve directly. The Vector3 constructor takes ints through implicit conversion, so none of these casts changes meaning.

I'm applying the same cleanup to SetPositionAtPage, MainMenu, ScrollOnClick and MenuWaveMovement so the codebase stays consistent. In MenuWaveMovement I'm also renaming _pi to _hidePhase, since the value is 3π/2 and not π. The arithmetic and the order of the position reads and writes must not change. A test should pin down that, for a known camera and screen width, the object lands at camera x ± half-width + _offset and the component ends up disabled.